On the reference card that pops up for a name in the manuscript, choosing "Edit notes" only opens the entry in the book index. It does not open the entry's edit form, so "Edit notes" does the same as plain open. Edit should land the writer straight in the entry's edit form, with the name field filled in.

Today the card's OpenRequested handler closes the popup and calls RouteBookIndexAsync with the series, the area (Characters for a "character" entry, otherwise Lore) and the entry id. It discards the task and ignores the `editable` flag. So Edit and Open behave the same. The handler can't start editing afterwards, because it never waits for the routing to finish and the entry to be selected.

I'll make the handler async and await the routing. Then, only when `editable` is set, I call bookIndex.EditSelected(), and only if bookIndex.SelectedEntry's Id still matches the entry. That guard matters because routing can end without that entry selected, for example when leaving an unsaved edit is refused. In that case I must not open an editor on the wrong entry. I should check what RouteBookIndexAsync does on that path.

The async void lambda is acceptable for an event handler here. A test should raise the card through Ctrl+Shift+I on a character name, press "Edit notes", and check that the IndexName text box shows "Mara".